When a plain-text mail is published to a SharePoint list that maps a rich-text HTMLBody field, the body is not stored as proper HTML and the user can be shown an error report. The plain text should arrive as valid HTML, with special characters escaped and line breaks kept, and with no error dialog.

For a mail with only a plain body, GetSafeBodyFromOutlookItem currently hands back the raw text, such as "plain", even where HTML is expected. Putting that into a rich-text Note field can trigger an error report and loses the line structure. I want the body turned into HTML: "<" escaped as "&lt;", and CRLF turned into "<br>" inside a body element. The plain-text request path (the True argument) should keep returning "plain". The old assertion that a plain-only item gives back "plain" has to be dropped from the store tests. I also need a processor test. It adds an HTMLBody field to "Cases", publishes a mail whose body is "first line", CRLF, "a < b", and asserts that no dialogs appear and that the stored value matches the escaped, line-broken form.

The add-in host theory also needs a look. The "Publish Folder To" case opens that menu straight away with nothing selected. It probably has to be reached the same way the item-publish cases are: select Plain, open "Publish To", then "Publish Folder To". I'll update that sequence. The expected output stays mode 3, with no item id and with the folder key.